The comments around the lightning bolt's strike placement and drawing describe behaviour the code does not have. One claims the first bolt sits lower than later ones, and another misreads the draw condition. They should say what actually happens, so nobody "fixes" a problem that does not exist.

Strike picks a random effect and a new delay in timeTilNextStrike. It then sets image.Position to a random x between 128 and 1152 and a y of 72 plus the origin's y scaled by image.Scale.Y, and plays the "Thunder" sound. The comment there blames an unscaled offset in the constructor for a lower first bolt. Draw only renders when image.LoopNumber is greater than 0. Its comment reads that as "has looped once", but a positive count means loops still remain to play. So the bolt is visible only while a strike's animation runs.

If nothing is drawn before a strike, the constructor's position never reaches the screen, and the comment's premise falls apart. I still need to check that LoopNumber starts at zero and that Strike probably sets a single loop. Rewriting the comments is the right fix, not copying the scaling into the constructor, because that would only serve a wrong comment. A test could assert that Draw renders nothing before the first Strike.